Progress bought after the last save is lost when the game is closed from the main menu, so a purchase and its gold cost do not survive a restart. Closing the game should keep it. Also, the menu tests set the alpha slider's value directly rather than dragging it as a player would.

Today the shop test buys an item, restarts with fresh set to false, and sees gold at 1000. Nothing saves when the application closes, so anything changed since the last save is dropped. My plan is to have GM_MM save GameInformation in OnApplicationQuit. The stdin runner also needs to call StandIn.Quit when input ends, so that a real session closes the same way, followed by one last PrintErrors. The test should click Buy on the first shop item, call StandIn.Quit, restart without a fresh start, and expect gold to be 700. Relying on the quit hook is better than saving after every purchase, because it also covers other progress the menu holds.

I am also changing the alpha slider check to drive the slider the way a player does. The slider is 160 wide and sits at 0.5. A drag of 48 to the right of its middle gives 0.8, so I drag by that amount and then release, and the stick's Image alpha should read 0.8. Because sliders handle drags, Show would now list them as sticks, so that line should skip anything that has a Slider on it.